The loading screen coroutine in obj_loading_screen keeps single-use temporaries, loadingValue and xPos_2, that exist only to be assigned on the next line. They add clutter to a short routine. Tidy them away so the code reads more directly, with the slime movement and progress bar behaving exactly as now.

Inside the loop, the coroutine lerps the slime's x between slimeOriginal and slimeTarget. It computes loadingValue as Mathf.Lerp(0, 1, 1 - displayDelayTime / delayTime) and then assigns it to loadingbar.value. After the loop it stores slimeTarget.position.x in xPos_2 only to build a new Vector2 for loadingSlime.position. Neither local is used again. I am inlining both expressions at their single point of use. The expressions stay the same and so does their order of evaluation, so behavior is unchanged. I am leaving xPos inside the loop as it is, because it keeps the lerp line readable and is not part of this cleanup.

No other code needs to change, since both locals are scoped to this method. A check in play mode should confirm three things: the bar still fills from 0 toward 1 over delayTime, the slime ends exactly at slimeTarget's x, and loadingbar.value is 1 before allowSceneActivation is set.